The start integration tests prepare a data folder under a temporary home, at Metrology/NC Gage, but the start program does not look there. Without an installation, the start now keeps its data beside its own executable. The tests should put their data where the program really reads it, so they exercise the real layout. Each test run should stay isolated, and the build output must not be touched.

Today the test setup makes a fresh temp Home and sets DocPath to Home/Metrology/NC Gage. It then launches Start.exe straight from Start/bin/Debug/net48 under the solution root. Without an installation, the start resolves its data folders relative to its executable, so that layout no longer matches. The tests would write data into a folder the program never reads. Worse, a run could leave data in the shared build output. Changing the start to honour some test-only location would bend production behaviour for the tests. Instead I copy the whole net48 output folder, subfolders included, into Home/app and launch Start.exe from that copy. DocPath then becomes app/Metrology/NC Gage/Data Center, which is where the start should resolve it. Each run keeps its own copy under its own GUID-named home. A small recursive CopyFolder does the copy. It creates the target folder, copies the files, and recurses into the subfolders, so dependencies in nested folders travel too. Copying can overwrite nothing, because the target is always new.

The simulator still launches from its own bin folder, since its location does not matter here. To make any mismatch visible, the start's ready line should also report NCGUtility.PublicDocPath. A test can then pin down that the reported data folder equals DocPath. The existing wait on the ^\[ready\] pattern still matches after the change.